The clientOrgTech data helpers leak resources. Every remote read builds a fresh HTTP client and never disposes it. The create, modify and delete calls also leave their clients and responses undisposed. The local query helpers open a database context on each call and never release it. Under steady traffic this can use up sockets and leave connections open long after a request ends. I want these helpers to release what they open, or to reuse connections where that makes sense. Results, URLs and return values must stay exactly the same.

In the getData class, the four read methods (byId, byClientId, all, take100) each run `new HttpClient().GetAsync(q)` inline. The response and its content are already in `using` declarations, but the client object is thrown away undisposed. putNewAsync and putModifyAsync create an HttpClient local that is never disposed. They also keep the HttpResponseMessage in a plain variable, so only the content is released. The delete-by-id `init` method creates its client the same way. On the database side, initAsync and the query helpers all, take100Async, byClientId and byId each construct a model2 context and return without disposing it.

The root issue is per-call HttpClient creation. Each instance owns its own handler and connection pool. Abandoning instances leaves sockets around until finalization, and under load that can exhaust ports. A single static readonly HttpClient on getData lets the read calls share one pool, and those are the hot path. The write and delete methods sit in other classes. For those I apply a narrower fix: a `using` declaration on the client and on the response, so everything is torn down when the method returns. I could share one client across all of them, but that means deciding where it lives across classes. These calls are less frequent, so deterministic disposal is the smaller, clearly correct step. A static client does not track DNS changes on its own, so if apiSrvCurrent() can change host over time, pooled connections could be worth a look later.

For the contexts, the `using` declaration has to be safe against deferred execution. Every method here fully materializes its result before returning, via ToList, ToListAsync, FirstOrDefault or SaveChangesAsync, so disposal happens after the data is loaded. The returned entities become detached. Any caller that relies on lazy-loading navigation properties afterwards would probably break, so that needs a check. initAsync returns `inc` after saving, and the generated Id should already be set. I also have to make sure each `using` sits in a method body whose awaits all complete before scope exit, which holds for these async methods. byIdAsync and any members further down probably need the same treatment and should get a look.

Edge cases: the shared client must not be given per-request state such as default headers or a base address, or concurrent callers would interfere. The reads use absolute URIs, so this is fine. In the put methods, `inc?.ToString()` is unchanged. Disposing the response after reading the content is still correct, because the body is read before the method returns.

Nothing outside these methods should need to change. Public signatures stay identical. I should still search the project for other helpers written in the same style and align them later.

For tests, I want the read methods called many times in a loop against a stub server, asserting that results are unchanged and that no connection growth shows up. The context helpers should return fully populated lists and entities after their context is disposed. The put and delete helpers should still return the deserialized entity or null on failure, same as before.